The Zone 11 big boss controller identifies its attack actions by bare integers: 0 through 6 in the skill-path map, 1 through 6 in the random draw list, and literal 3 and 4 in the shuriken side check and the mid-path skill triggers. A comment already says the keys must match the EAttackAction values, but nothing enforces it, so renumbering or reordering that enum would quietly attach the wrong paths and triggers to each action. The action identifiers should come from EAttackAction wherever they are used. Boss behaviour must not change.

At the moment BigBossZone11Controller fills dicMappingPathSkill with keys 0 to 6, each paired with a pathSkill_* LevelController. listAttackActions holds {1,2,3,4,5,6}, and GetRandomAction draws from it without repeats. GetRandomMovePathSet uses 0 when isMoveStart is true. It then checks actionId == 3 to pick the shuriken side from the second-to-last path node. The update logic fires the shuriken when currentActionId == 3 and progress reaches 0.7f, and the eye laser when currentActionId == 4 and progress reaches 0.65f. The pairings only make sense because each number happens to line up with an EAttackAction member, and the comment above the map admits it.

The trouble is that the enum and these literals are maintained separately. If someone inserts a member or reorders EAttackAction, the compiler raises no error. The boss would then trigger the laser on the wrong path, or read a shuriken side from a path that isn't a shuriken path. Reading "currentActionId == 4" also requires memorising the table.

I'll cast the EAttackAction members to int at every use site: the dictionary keys, the list entries, the move-start default, the shuriken branch, and both trigger checks. The other approach would be to re-type the dictionary key, listAttackActions, tmpAttackActions, currentActionId and GetRandomAction's return as EAttackAction. That is cleaner, but it touches more signatures, and other code may read these int ids. Casting keeps every type as it is and only makes the mapping explicit. The retyping can come later if wanted.

The main edge case is behaviour equivalence. Every cast has to evaluate to exactly the literal it replaces: MoveStart 0, BodyHomingRocket 1, BodyRandomBullet 2, BodyShurikenBullet 3, EyeLaser 4, HeadSliceWave 5, MoveNoAttack 6. I'll check the enum declaration to confirm those values before relying on it. MoveStart has to stay out of listAttackActions, because it is only used for the opening path. The comment in GetRandomAction still says "from 1 to 6". That stays true under the current enum values, though it is now somewhat redundant. Nothing outside this file changes.

A test should build the controller and check a few things. dicMappingPathSkill must hold one entry per EAttackAction member, each mapped to the matching pathSkill field. listAttackActions must contain every member except MoveStart. GetRandomMovePathSet(true) must select the MoveStart path set. The shuriken flag must set only for BodyShurikenBullet at 0.7 or more progress. The eye-laser flag must set only for EyeLaser at 0.65 or more. A good extra assertion pins the enum's integer values, so a future reorder is caught deliberately rather than silently.